Playing a level from the level editor and earning a star breaks, because the score screen and scoring logic assume the mine belongs to a pack. Editor levels should score, show their star and let Next replay the same level, without throwing exceptions.

Today `Mine.Score` bumps `pack.state.earnedCoins` the first time a star is earned. `ScoreScreenElement` colors the rating star from `Score.currentMine.pack.levelsContainer.color`. `LoadNextMine` asks `pack` for the next config and state. An editor mine has `isLevelEditorMine` set and probably no pack, so all three paths touch a missing pack. I'll guard each one on `isLevelEditorMine` rather than giving editor mines a fake pack. A dummy pack would need a container, a color and a next-level lookup that mean nothing in the editor. With the guards, the star is still set to 1 but no coin is awarded, the star keeps its default color, and Next simply returns, so the same level replays.

In the game test, the editor run should show "Star: Star!" after solving. Tapping Next should bring back "Moves: 0/". The log should contain no "Exception". A rule test should build a bare editor mine with no pack, score it at a star-worthy value, and assert that stars equals 1.